Two per-run stats bugs need fixing. The previous average score shown after a run is truncated, not rounded up, because the division happens in whole numbers. A speedfreak count also carries over from one run into the next. Both should be correct for each new run.

In ResetCurrentStats, prevAvrgScore is worked out as totScore / (ulong)totRuns. That is integer division, and only its result is cast to float. So the quotient is already floored by the time Mathf.CeilToInt sees it, and the ceiling does nothing. For example, 10 over 3 gives 3 when the intent is 4. I'll cast totScore to float before dividing so the ceiling rounds up as intended. The other method that averages per difficulty from GetTotScore and GetTotRuns has the same flaw and needs the same fix. The guard on totRuns > 0 stays, so there is no divide by zero.

The same reset chain zeroes every other current counter but leaves out currSpeedfreaks. I'll add it to the chain. A test should check that a total of 10 over 3 runs gives an average of 4, and that currSpeedfreaks is 0 after the reset.